Every time a bracket node settles on a winner, a fresh red cross is spawned over the loser, so crosses pile up whenever the state is set again. They also hang loose in the scene: hiding or tearing down the bracket leaves them floating. On top of that, the green trail that should follow the winner up the bracket ends up black once a match is decided. Each decided node should show exactly one cross, which goes away with its node, and the winner's path should stay highlighted so players can read the bracket.

Right now, the handler for `Decided_WinnerIs1` and `Decided_WinnerIs2` sets `_CharacterTag`, calls `LoadMaterialOfPlayer` and only then blacks out both `LineSet1` and `LineSet2` through `setLineArrayActive(..., false)`. Inside `LoadMaterialOfPlayer`, each winner branch copies the winner's material and ends with a bare `Instantiate(CrossPrefab, ...)` at the loser's position offset by -2 in z. The result is never stored and never parented, so nothing tracks it. Each time a decided state is applied, another cross is created at the root of the scene. Deactivating or destroying the bracket does not reach them.

To fix the crosses, I keep one reference per node in a `mCross` field. I only instantiate when it is null, and I parent the new object to this node's transform. Assigning `transform.parent` keeps the world position, so the cross still sits where it does today. Parenting ties its lifetime and visibility to the node, and that is exactly what hiding or destroying the bracket needs. I could instead sweep up crosses by tag, or destroy them from whoever owns the bracket. That would scatter the responsibility and still need some way to find them. Holding the reference on the node that made the cross is simpler.

For the trail, the order matters. `LoadMaterialOfPlayer` works through the child `TournamentSectionObject`, and the winner highlighting probably happens somewhere along that path. Blacking the lines afterwards then wipes it out. I move the `setLineArrayActive(false)` calls ahead of `LoadMaterialOfPlayer` in both decided cases. That way the lines reset to black first and any green set for the winner survives. I also update the comment in `setLineArrayActive` so it says green covers the winner trail as well as the live match. The `UnDecided` case keeps its existing handling. I still need to check whether the code that paints the trail green lives elsewhere and relies on the old order.

A test should apply the same decided state twice to one node and check that exactly one cross exists and that it is a child of the node. It should also destroy or deactivate the node and confirm the cross goes with it. Finally, it should check that after a decision the winner's path lines are green rather than black. One more point needs a look: the `CrossPrefab` scale could be affected if a parent node has a non-unit scale. World transform is preserved on assignment, but I should still confirm the cross looks the same.